When the player touches a pickup, the item's effect can apply more than once. The player has several colliders, so more than one can enter the trigger in the same physics step. Each pickup should be consumed exactly once, giving one effect and one sound.

Right now OnTriggerEnter checks only that the other collider's root is tagged "GG". It then runs the switch on item, spawns the sound through AudioManager.inst.InstSource and calls Destroy(gameObject). Destroy is deferred until the end of the frame, so the object and its trigger are still alive for the rest of that step. If a second collider on the player also enters, the whole body runs again and the effect and sound are applied twice.

I'll add a private bool on the pickup. The handler checks it before the tag test and sets it right before Destroy. I prefer this to disabling the collider or using DestroyImmediate. It keeps the fix local, it doesn't depend on whether Unity still delivers callbacks already queued for a collider that has just been disabled, and it stays clear of DestroyImmediate at runtime. One thing still needs a look: the flag is only set after the switch and the sound, so any case in the switch that returns early would leave it unset. A test should give the player two colliders that overlap the pickup in the same step, then assert that the effect is applied once and InstSource is called once.